The dialog and GUI classes use names that say nothing or say the wrong thing. In the game-over dialog, a boolean called `Check` decides whether the completed-level layout or the crash layout is drawn, and a reader cannot tell that from its name. Other classes have similar problems: misspelled fields, skins named "sure" that load an OK button, and event names that do not match what they fire on. I want these names to say what they mean, so the dialog code is easier to read and maintain. Behaviour must not change.

In `GameOverDialog`, the boolean `Check` starts out false. It is set to true only in the `crash == 1` branch, which loads the "gamecomplete dialog" texture, and nothing in this class ever clears it. The draw code reads it four times. It chooses between the main-menu button at `getX(215)` and the one at `getX(132)`. It also chooses between `button_restart` at `x1 - getX(90)` and `Button_Restart_onpause` at `x1 - getX(15.7f)`. The doc comment already explains that the flag marks a completed level and stays set once it is set. The name does not carry that meaning, so anyone reading the draw code has to go back to the comment.

I'm renaming the field to `isLevelCompleted`. I'm keeping the explicit `== true` and `== false` comparisons and the separate if blocks. Turning them into if/else might be tidier, but this change is meant to be a rename only, and any reshaping should be reviewed separately. The flag's sticky behaviour stays exactly as it is. The field is private, so no other file uses it.

The same cleanup goes through the related classes. In `GameGUI`, `MainMenu_Button_Pause_OnClick` becomes `Button_Pause_OnClick`. In `control_help`, `button_k` becomes `Button_Ok_OnClick` and `help_dailog` becomes `help_dialog`. The `button_sure` skins become `button_ok`. Public events change their subscribers too, so `GamePlayScript` must be updated in the same change. Its subscriptions matter because these events are invoked with no null check. Other subscribers still need to be searched for. Since there is no logic change, the test is that the project compiles. A quick manual run should confirm that the completed and crash dialogs still lay out their buttons as before, and that pause and help OK still respond.